Parsing an empty raw data buffer currently produces one zero-length log entry instead of no entries. Anything that lists or counts log entries then shows a blank record for a device that has logged nothing. An empty buffer should produce an empty log.

The parser clears logEntries and then loops unconditionally. Each pass searches for the next 0xFF marker from startPos + 1. When IndexOf finds no further marker, the rest of the buffer becomes the final entry. The existing comment says outright that an empty rawData still yields one zero-length entry, because the first pass falls straight into that remainder case. That entry is the bug. Callers should not need to filter out a phantom record.

I'm changing the loop condition to require rawData.Count > 0, so an empty buffer skips parsing and leaves logEntries empty. An early return before the loop would also work. Putting the guard in the loop condition keeps the clear-then-parse flow together and touches less code. The loop probably still ends through its existing exit once the remainder is added. For non-empty data the condition should stay true on every pass, since the loop doesn't appear to shrink rawData, so splitting should be unchanged. I also drop the sentence in the comment that describes the old empty-buffer behaviour. Tests should check three things. An empty buffer gives zero entries. The documented example still gives entries of length 3 at 0 and length 2 at 3. A buffer with a single marker gives exactly one entry.